Across the device-communication code, commands are sent and tracked by bare integers such as 13, 54, 77 or 83. The same number is usually written twice at each call site, once for the tracked command id and once for the command actually sent. Readers cannot tell what a step does without looking up the number, and a typo in either copy would quietly break the reply handling. Every call site should refer to commands by readable names. What goes out on the wire and how replies are sequenced must stay exactly as today.

Right now this form drives several multi-step sequences by setting `commandId` to a number and then sending `Command.Get` with that same number. Examples are the per-device PWM reads, the serial-number reads in pending modes 9 and 10, and the project write chain. In that chain each finished step selects the next command: 75 leads to 77, then 79 and 81. After 81 it goes to 56 when `Standalone` is set and to 44 when it is not. Both lead to 71, then to the relay burst starting with 83, and finally to 73. The only thing connecting a number to its meaning is the resource string passed alongside it and whatever the reader remembers. Because the sent id and the tracked id are written separately, nothing stops them from drifting apart. Drift would misroute the next reply.

The cause is that the protocol's command ids have never been given names in code. The fix is to name each id once, next to `Command.Get`, and use that name both when setting `commandId` and when building the message. That way the two copies at a call site are visibly the same thing.

I'm defining them as `const int` members on `Command`, not as an enum. `commandId` is an int. It is passed straight to `Command.Get(int, ...)` and to `onlineControl.HandleComPortData`. Other handlers also switch on it with case labels, and those labels require compile-time constants, so `static readonly` would not compile there. An enum would force casts at every send, comparison and handler call for no gain. Plain int constants drop in without changing any signature.

The main risk is a wrong value. Every name must equal the number it replaces, including the less obvious ones: 100, 102, 104, 106 and 108 for the five relay descriptions, 14 for saving settings, and 47 and 54 for setting and reading PWM. The relay burst needs care. Relay steps 0 to 3 send command 83 without touching `commandId`, so `commandId` keeps whatever case 71 set it to. I keep that behaviour and only swap the literal for the name. The MASTER branch still chooses resource string 20497 over 20927 for the save command; only the id literal changes. The switch in this file still keys its case labels on plain numbers such as 75, 77, 81, 44, 56 and 71. Those probably want the same treatment, or at least a look, so the file does not end up half named. The comments that mention "command 73" and "command 14" also need checking so they still read sensibly.

Other files use the same pattern: the connect and scan starts, the serial and state polling chain, the curve reads, and the delete-devices call. They need the same substitution so that every use of a number goes through its name. Further call sites probably exist and still need a search for `Command.Get(` followed by a digit.

A test should pin down the wire output. For each converted call site, the string from `Command.Get` must be byte-identical to what the old literal produced. It should also assert each constant's numeric value directly, so a later renumbering fails loudly. A sequence test should drive the project write chain through both the standalone and non-standalone branches. It should check that the recorded `commandId` after each step matches the same numbers as before.